QuoteIdentifier in PgSqlCommandBuilder mishandles odd name parts. A name with an empty part, such as "s.", throws an index error. A part made of a single quote character, such as in s.", is emitted unescaped, leaving broken SQL. Both cases should be quoted like any other identifier part.

Right now the loop checks each part for an existing quote with part[0] against QuotePrefix[0] and part[part.Length - 1] against QuoteSuffix[0]. An empty part, which probably comes from a trailing or doubled dot, fails on part[0] with an index exception. A one-character part that is just a quote matches both checks, because the first and last characters are the same character. It is then taken as already quoted and appended raw. That yields "s"." instead of a valid identifier.

A part needs at least two characters to be truly wrapped in quotes, so I'll add a part.Length < 2 guard ahead of the character checks. Short-circuiting sends empty and one-character parts into the normal quoting branch. There, with Quoted set, the embedded quote is doubled and wrapped. I'll also correct the comment. Tests should check that "s." gives "s" followed by an empty quoted part, and that s." gives "s" followed by a quoted, doubled quote. The existing cases, such as "s".t and a"b, should keep passing.